The tree of tri-state checkboxes in the Oracle wizard only works in a 32-bit process. In a 64-bit host, reading or setting a node's check state, or installing the state images, can fail with an overflow as the native handle is passed to Windows, and the item buffer handed to the tree control is sized for the 32-bit layout only. The wizard should show and change checked, unchecked and indeterminate nodes the same way in 32-bit and 64-bit processes, because the tools are expected to run in either.

Today the tree helpers talk to the native tree control through a SendMessage import whose lParam is a uint. Every caller squeezes a pointer into it with (uint)x.ToInt32(): the unmanaged buffer that holds a NativeTreeItem for TVM_SETITEM and TVM_GETITEM, and imageList.Handle for TVM_SETIMAGELIST with wParam 2 (TVSIL_STATE). Beside that, TVITEMSIZE is the fixed constant 40, the size of the item struct in the 32-bit layout.

In a 64-bit process both assumptions break. IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits, and where it does fit, dropping the upper half of a pointer-sized argument is still wrong. The item struct holds pointer-sized fields, so it is larger on 64-bit than 40 bytes, and a buffer of that size is too small for what StructureToPtr writes and what the control reads back before PtrToStructure.

I make lParam an IntPtr and pass the buffer and the image list handle as they are, with no cast. Casting to long or a wider integer would still need a separate import per bitness; IntPtr is pointer-sized in both and is what the Win32 signature means. For the size I use Marshal.SizeOf(typeof(NativeTreeItem)) rather than picking 40 or another number by IntPtr.Size, so the buffer always matches the struct as the marshaller lays it out. That has to be a static readonly field, since a const cannot hold a call. wParam stays a uint, as the calls only pass 0 and 2. I also drop the using of JallaRel.Data, since this file probably uses nothing from it any more now that other wizard files shed their JallaRel.Data references too; the build will confirm it.

The state bits work as before: the getter still shifts State right by 12, so 0x3000 still reads as Indeterminate. A test should run the wizard tree in a 64-bit process, set each NodeCheckState on a node, read it back unchanged and see the state image list installed with no exception. It should also check that TVITEMSIZE equals the marshalled size of NativeTreeItem in both bitnesses.